In solo party play, when the current character dies, the stage asks whether to continue even if other party members are still alive. It should do that only once no living member can take over. Also, a member changed in or revived should respond to the user's input right away.

Today UserController.Dead sets the stage into StageManagerStateContinue whenever a stage is valid and the game is not coop. It does not check whether another Player in the party is still alive. So in a solo party, the first death asks to continue instead of letting the next living member take over, which Player.OnCompleteDead is meant to handle. I'll add a third condition: CharacterManager.SearchAliveFriends() has no entry that is a Player. That keeps the continue prompt for the last member's death and for a lone hero.

The second problem is timing. A member that is changed in or revived gets its controller at the end of its appear action, and the end of every action locks input. The user would then have no control until something unlocks it. Setting CanControll to true in Start, after base.Start, hands the controller the input from its first frame. I probably still need to check that base.Start doesn't depend on CanControll staying false.

Tests should pin down three things:
- A tap on an icon changes the character, and the new character can be controlled at once.
- A death passes play to the next living member without a continue dialog.
- The last member's death does ask to continue.